The data-layer tests don't cover two things the app relies on. First, if an after-save hook throws, the record and its audit entry should both be rolled back. Second, the condition object needs its comparison operators, list matches, raw SQL fragments and combining to work. A regression in either would leave half-written records or wrong totals and lists unnoticed. I want a test that fails if either breaks.

The existing data tests exercise raw queries, such as parameter lists in IN clauses, sums and date comparisons. They do not go through the application's own save and query entry points. Kaydet runs behaviour hooks registered with KaydetSonra, and the hook runs after the row is written. So the real question is whether an exception thrown from it undoes the insert. It should also undo the 'ekle' row that probably goes into sistem_kayit. Kosul keys like "tarih >=" and "tutar !=", array values, bare string fragments and the + operator are all parsed somewhere I haven't pinned down. This test makes them observable.

I seed three gider rows of 10, 20 and 30, dated the 1st to the 3rd of December 2026, and save them silently. A hook rejects any tutar over 100, so saving 500 must throw Hata with the hook's message. Afterwards Say must still return 3, and the audit table must still have exactly 3 'ekle' rows. That second count is the important one, because a partial rollback would leave an orphan log entry. I also check that a record missing its date fails validation as a DogrulamaHatasi, which I catch as a Hata subtype.

For conditions, the base filter of tarih from the 2nd onward should sum to 50. Adding tutar != 30 should list only 20. A list of 10 and 30 combined with a raw `tur` fragment should count 2. Finally, I count with the base filter again to make sure + builds a new Kosul rather than changing the base one in place.